After an offline match, starting an online match leaves the timer showing a winner instead of counting down the move choice. Online matches should start with a normal countdown whatever was played before, because players otherwise get no time indicator.

BattleFieldManager.players_left is static, and an offline match that ends leaves it at 1. NetworkLogic's setup resets its own state, such as game_over_was_shown and the tile grid, but it does not touch players_left. TheTimer shows the winner when players_left is 1, so the online Timer text carries over a finished offline game. I plan to reset players_left to 4 in NetworkLogic's initialisation. Resetting it at the end of an offline match would also work, but any other path that leaves the value stale would still cause the bug. Resetting when the online match starts is the one place that always runs before TheTimer reads the value.

The online test ATouchedTileInRangeIsTheMoveTheServerPlays should pin this down. It should set players_left to 1 before Lobby, as an offline match leaves it, and wait until Choosing. Then it should step the engine once and assert that the Timer's TextMesh parses as a float between 0 and 4.99. A winner's name would fail to parse. Separately, SelectedPlayer must stop overwriting the menu choice with a random fighter, and the offline test should check the clicked fighter.